Two spots in the pac9093WNet wrapper carry noise that hurts readability without changing anything. The native library-date call is written with a redundant pac9093W.NativeMethods qualifier, and the AscArr2Str conversion wraps its argument in pointless parentheses. Tidy both while keeping behaviour exactly the same.

The library-date method allocates a 32-byte buffer, passes it to pac_i9093W_GetLibDate through the fully qualified pac9093W.NativeMethods, and converts the result with AscArr2Str. Inside namespace pac9093WNet, the plain name NativeMethods probably resolves to the same class. That is likely because it is declared in this namespace or brought in by a using directive, but I still need to confirm that before I drop the prefix. If two NativeMethods types are visible, the short name would be ambiguous or pick the wrong one. AscArr2Str calls Encoding.Convert with (b), and the parentheses do nothing.

Both edits are purely cosmetic. The 32-byte buffer, the NUL padding, and the '?' substitution for bytes above 0x7F all stay the same. The main thing to check is that the build still resolves NativeMethods to the same P/Invoke declaration. A test would assert that the returned date string matches its previous output, trailing NUL characters included.